The SPA05 form's toolbar still relies on the Query common button, and the shared toolbar set is moving onto Refresh for reloading data, as the sibling SPA forms are doing. The SPA05 form should show Refresh and, when it is clicked, still run the query.

Right now the GetButtons override in SPA05 puts ToolButton.Query in CommonButtons, between Save and Delete. The click handler switches on the button index and sends Query to Do_Query, which sets the result. The sibling forms in SPA04, SPA06 and SPA10 are moving from Query (and Retrieve) to Refresh for their data-loading action. If this form keeps Query, it will not match them, and it may break if Query is no longer a usable common button. I am not certain of that second point and should check.

The smallest fix is to swap Query for Refresh in both places: the button array and the switch case, so Do_Query still runs. Some sibling forms also move leftover buttons into SelfDefineButtons, but this form needs nothing of the sort. I keep the position after Save and leave Delete, Cancel and Print alone. I do need to check that Refresh does not already appear in the array, and that no other case in the switch handles it, or the result would be a duplicate button or a duplicate case. A test should confirm that clicking Refresh runs Do_Query and returns its result, and that Save still goes to its own handler.